The ASDB service call that returns an equipment's information as a DataTable does not give usable data. It reads from a settings key instead of from the registered equipment. Callers need one row holding that equipment's fields, and a clear failure when the id is not registered, so that table-based screens match the model-based call.

Today the DataTable overload of GetEquipmentInfo hands "EquipmentInfo.EquipmentInfo#" plus the id to SettingStore.Load. It always returns 0, so an unknown equipment id is never reported. There is already a GetEquipmentInfo overload that takes a ref EquipmentModel, and the class lists equipment through EquipmentSetting.All(). The table version should sit on top of that overload rather than on a separate settings key. Then both views come from one source. I return -1 when that lookup fails, and I document that in the summary comment.

To build the table, I reflect over EquipmentModel's properties. Each value type, nullable value type or string gets one column, typed with the underlying type. That way a new scalar field on the model appears without extra upkeep. Collection properties such as CameraList are skipped, because they don't fit in one row, and cameras are read through the camera calls. Null values become DBNull. Tests should check that a registered id gives exactly one row whose columns match the model's scalar values, and that an unregistered id returns -1.